The domestic rate calculation no longer builds against the current rate-set and rate-category libraries. Several rate-set lookups now declare their result parameters as outputs rather than as values passed in and back. The four-digit mail category builder now wants its own mail-service type. The file also imports CRM logger, ingredient and product namespaces it does not use and that probably no longer resolve. I want this file to compile again with no change in behaviour. Prices, NSA flags, cubic decisions, dimensional-weight results and category codes should all come out as before.

Today this file calls the rate set with `ref` in many places: `GetGPParcelSelectEffectiveWeight`, `HasZipExclusion`, `GetFirstClassMailRate`, `GetExpressMailRate`, the Priority Mail, Parcel Select and USPS Return cubic lookups, `GetRetailGroundRate`, `GetUspsReturnRate` and `GetMaxDimension`. Most of these arguments are pure results: `rate.IsNSA`, `rate.DimWeighting`, `rate.DimWeight`, `cubicPriceIsNsa`, `cubicRatesNotDefined`, `useReturnCubicRate`, `dummy` and the Max/Min dimension fields. The rate-set methods now declare those parameters `out`. C# requires the modifier at the call site to match, so every `ref` there is a compile error.

The fix is to switch each of those arguments to `out` and leave the genuinely two-way ones alone. `GetFirstClassMailRate` still takes `rate.IsRetail` by ref, and other branches read it in `rate.Netstamp || rate.IsRetail`. `GetParcelSelectRate` keeps `machinable` and `parcelSelectLightWeight` as ref, and the comment there says the rate set may adjust them to match what was actually priced. In the NSA helper call, `nonmachinable` and `nsaApplies` stay ref and only `isParcelSelectLightWeight` becomes out. I don't want to add compatibility overloads in the rate set, or copy values through temporaries to dodge the modifier. The `out` contract is more honest: the callee must assign the value, and the caller's prior value plays no part.

That honesty is also the edge case I care about. If any of these methods used to leave a ref argument untouched on some path, the caller kept its earlier value. Now the callee must always write it. `rate.IsNSA` is the one to watch, because it is set by whichever mail-class branch runs. I should check that each rate-set method assigns the same value the old ref path effectively left behind, probably false when no NSA applies. `HasZipExclusion` is called twice joined by `||`. The second call only runs if the first returns false, and it overwrites `zipExclusionSetId`. That matches the old flow, and the `= 0` initializer is simply redundant now. Passing fields of `rate` and `rate.DimWeight` as out is legal, since they are fields of a reference type.

The category code call passes `classOfMail` straight into `GetFourDigitMailCategory`, which now wants `Daltedor.Common.RateCategory.MailService`. I'll cast it explicitly, the same way `form` and `cubeTier` are already cast, and the same way the international calculation casts `service_type`. The cast converts by underlying value, not by name. So I still need to confirm that the two enums agree numerically for every domestic mail class. Otherwise codes would shift silently.

The unused `using` lines for the CRM logger, ingredient config representation, product and product ingredient namespaces should go. They don't contribute anything here, and the other files in this move are being pointed at `daltedor.rates` types such as `Logger`, `RateManager` and `error_code`. I still need to check the rest of the project for callers of these rate-set methods that still pass `ref`.

For tests, I'd pin the outcomes most exposed to the out semantics. These are First Class with non-machinable and NSA flags, Priority Mail cubic versus weight pricing (including the minimum 0.1-cube fallback), Parcel Select with its cubic comparison, and USPS Return where the return-cubic signal replaces the amount. Then I'd check ZIP exclusion on the origin and on the destination, and FedEx consolidator dimension limits. A category-code check for a domestic class, like the new category job asserting code 1231 for First Class Package, would catch an enum mismatch.